The browser window misbehaves in three ways. Typing an address and pressing Enter in the address bar or the search box does nothing under Mono; only clicking the button works. When a site is on the blocked list, the block page flashes up but the browser often goes on to load the site anyway, and unblocked addresses may get loaded several times. The Home button does not open the configured home page. All three should work: Enter submits, blocked sites stay blocked, and Home goes home.

Both navigation handlers loop over My.Settings.BlockedSites. One compares url.Text for equality and the other uses Contains. Each pass either sets browser.DocumentText to the block text or, in the Else branch, calls browser.Navigate(url.Text). So every blocked entry that does not match starts a navigation. With more than one entry, a blocked address gets the block page from its matching entry and a real navigation from the others. An allowed address gets navigated once per entry. With an empty list, nothing happens at all. The fix is to leave the sub as soon as a match shows the block page, and to navigate once after the loop. That also makes the empty-list case navigate. I keep each handler's own matching rule, equality in one and Contains in the other, and only fix the control flow.

Enter: the GotFocus and LostFocus handlers set and clear Me.AcceptButton, but under Mono the ToolStrip eats Enter before the form sees it. I'd rather not restructure the toolbar, so I'll handle KeyDown on both url and searcher. When the key is Enter and an AcceptButton is set, I call PerformClick. That reuses whatever button the focus handlers picked (go or sera), and does nothing once focus has left and AcceptButton is Nothing. On .NET, where Enter might already reach the form, this could probably fire the button twice. That still needs a look.

Home: ToolStripButton1 passes My.Settings.home.IndexOf(0) to Navigate, which is a position, not a URL. Indexing with home(0) gives the first stored entry. That assumes home is a collection with at least one entry; an empty one would throw.

Tests should cover: a blocked URL with several list entries shows only the block page; an allowed URL navigates exactly once, including with an empty list; Enter in either box triggers its button; Home loads the first home entry.